When BGM starts, the asset load for its clip is wrapped in an extra factory-and-lambda step before it is subscribed. The load should be started directly from the loader's own return value and observed from that, with behaviour unchanged: the clip plays once loaded, and a handle stopped mid-load stays silent.

Right now `BgmCtl` builds the BGM handle, calls `bgm.Play()`, and then starts the clip load through `Observable.FromCoroutine` with a lambda that calls `ResourceCtl.instance.LoadAssetBundleAssetAsync<AudioClip>`. The callback returns early if `bgm.audioSource` is null or `bgm.state` is not `SoundHandle.State.Initialize`; otherwise it plays the handle. The factory lambda only defers the loader call until subscription, and `Subscribe()` follows immediately, so the deferral gains nothing. I'll call the loader directly and turn its result into an observable with `ToObservable()`. That is probably the extension the loader's return type already supports, but I still need to check that it resolves and that it starts the load on subscribe.

The callback body and its guard stay exactly as they are. The loader is now invoked eagerly rather than at subscription. If it is an iterator, its body still runs lazily, and since subscription happens right away the timing is effectively the same. A test should pin two things: a started BGM plays once its clip arrives, and a handle stopped or fading out before the load finishes stays silent.